The mapping support and adapting code is full of casts that change nothing: byte casts on literal color components, casts to interfaces the value already has, and int casts on values that are already int. They make the code harder to read and probably raise analyzer or IDE warnings. The casts should go, with no change at all in behaviour, including the default color used for new color-coding rows.

In this file the field list for a color-coding row builds four columns, each with a default value. The Color column's default is a DrawingColor built from four integer literals, each cast to byte. The literals 0 and 255 already fit in a byte, so C# converts them implicitly and the casts add nothing. This is the same cleanup that I am making elsewhere: dropping IEditLabeled and ILabeled casts, a cast to IDomainProject, a cast to Form, a cast to string on ConvertToString, and int casts on int arithmetic and on color channels passed to Color.FromArgb.

The one thing to check here is overload resolution. If DrawingColor has a constructor that takes ints, or some other numeric overload, dropping the byte casts could make the compiler pick a different constructor with a different meaning. I will look at DrawingColor's constructors before I change the call. If the byte overload is the only one that fits, the result is identical. The other three defaults (">=", string.Empty and 0.0) stay as they are. A test should check that a newly added row's Color default has the same four components, in the same order, as before, so any accidental overload switch shows up.